When a player logs in and the device and the server both hold an activity row for the account, the device should keep whichever row is newer. Today the older row wins, so coins and progress can silently revert. Separately, when the user id lookup fails, the game re-asks the server immediately and repeatedly. It should wait a few seconds between attempts instead of flooding the server.

In both login paths, `spend1` is the time since the local row's clientdate and `spend2` is the time since the server's. The branch that deletes the local row and inserts the server row says "Net one new more". But it fires when `spend1.Days <= spend2.Days`, which means the local row is the same age or newer. So that comparison is backwards, and I flip it to `>=`. The comparison uses whole `Days`, so rows dated within the same day count as a tie, and the tie still goes to the server. The same inverted test sits in the register, forget-password, set-email, set-password and set-new-password panels, and they need the identical flip.

When the server answers without giving a user id, the callback calls `checkUserId()` again straight away. That gives an unthrottled request loop. I swap this for `Invoke("checkUserId", 3f)` so Unity schedules the retry three seconds later rather than recursing.

Tests should cover two things. First, with the local row newer, login keeps the local coins; once the server row is newer, the server's coins win. Second, with a server that always refuses, only one request arrives in the first 2.5 seconds and a second one follows shortly after.